When a value that is an enumerable (but not a string) is converted to an array type, the result today is an object[] instead of an array of the requested element type. Callers expecting, say, an int[] get the wrong runtime type and casts fail. The conversion should produce a properly typed array.

In the enumerable branch of ChangeType, after the string check, each item is converted with ChangeType(item, conversionType, false) into a List<object>. Then dstItems.ToArray() is assigned to arr, so arr is always object[]. The elements are already converted, but the container type is lost. Anything that casts the result to the target array type, or assigns it to a typed field via reflection, will probably fail. The comment even documents the object[] behaviour, so that needs updating too.

I'll keep the item loop and then build the array with Array.CreateInstance(conversionType, dstItems.Count), filling it with SetValue. This avoids generics, since conversionType is only known at runtime. SetValue throws if an element can't be stored in that type, for example a string in an int array. Tests should check the runtime type of the result for a list of ints and of strings, and an empty enumerable.